Losing the whole crew on a map ends the game, but we have no test that gets from there back to the main menu. The case that matters is a crew lost while a shot is still in flight, followed by a second campaign lost the same way. That second game over must show its own campaign report, and no exceptions should be logged. To drive this, the test helper class needs a way to press the game over screen's return-to-menu button the way a player would.

EnginePart already has helpers for starting at the main menu, starting a campaign, deploying and running game time. Nothing in it clicks through the game over screen. From the test's side, that screen's button does not exist when the state first shows, so I add it myself the first time: a Button under the GameOverGameState user interface named "ReturnButton", with a BoxCollider and ReturnToMainMenuFromGameOver on it. Then I run one frame so it starts and registers while the game over state is active, the same way the scene's own button does when the state's root is switched on. On the second ending I look it up by name instead of adding a duplicate.

I wait for transitions to finish, up to 10 seconds of game time. Then I point at the button, hold the left mouse button through a frame, call ProcessOnMouseOver and release, so the click arrives the way the engine delivers it. Invoking the handler directly would skip that path.

The test should pin down that the main menu is active afterward, that each campaign's report contains "Squad lost on" plus its ship name, and that the log has no exceptions. Two fixes belong alongside. Projectiles need to be cleared when the map is torn down. The report delegate also needs to be resumed in SetMVP, because the return suspends it.